Two bugs need regression tests in the main menu tests. On devices with a non-English culture such as Russian, the first-launch timestamp is stored in a culture-dependent format, and reading it back on a later launch can fail. Reopening the tutorial from the menu can also show stale text instead of the first tutorial sentence.

Analytics waits 4 seconds, then writes the "new" key with DateTime.Now.ToString and no culture. On later launches it reads the key back with DateTime.ParseExact and the invariant culture. Under a culture like ru-RU the written string can differ from the invariant format, so ParseExact throws. The fix passes the invariant culture when writing too. To cover it, LaunchSavesAndTakesTheSystemLanguage switches CultureInfo.CurrentCulture to ru-RU, saving the old value. It launches and waits 5 seconds so the 4-second coroutine actually runs. Then it sets "json_save" back to SaveManager.init_json_save and relaunches with keepSave, probably so the second launch takes the path that parses the stored date. After that it restores the culture, before the asserts.

The tutorial case is separate. When TutorialManager reopens the tutorial it resets the sprite and the page number but not tutoText, so the fix sets it from StaticLanguage.tutorialSentence. The test taps tutoButton, waits one second and asserts that TutoText equals tutorialSentence[0].